The test harness lets a "click" reach any public method of a script, including the store's purchase answers and the unlock-everything routine, which no button calls. A test can therefore unlock every bus in a way no player can. Clicking these should be refused, and the unpaid unlock-all test should show it.

Right now the "click" case in Host splits the target into a script and a method name. It only checks that the script has a public instance method with that name before sending it through Engine.Send. OnPurchaseComplete, OnPurchaseFailed and UnLockEveryThing are probably public because the store or other code calls them. So a test that clicks them passes the check and fakes a paid answer. I could filter by an attribute or by the scene's wired buttons, but a short named list of these non-button methods in Host is the smallest honest fix. It sits next to the existing check, and a comment explains why the methods are there.

The refusal should use the same ArgumentException path as a missing method. The message changes to "no button calls" plus the full script.method text, so it covers both cases. In the unpaid unlock-all test I add clicks on BusSelectionScriptNew.OnPurchaseComplete and UnLockEveryThing after the failed attempt. The test should pin down that these clicks go nowhere: purchaseFailed and unlockAll are still shown, and no "Bus" or "Purchase" prefs get written. How Run treats the thrown exception still needs a look.